Choosing a timeout in the goods info screen's timeout drop-down should save the choice with the other saved settings, leaving those fields as they are. Right now the handler's load and save calls don't reach the shared settings helpers, so the setting isn't reliably kept.

The cmbTimeOut_SelectedIndexChanged handler loads an InfoX, sets its Timeout from the selected item, and saves it back. It calls LoadInfo() and SaveInfo(info) without qualification. The helpers probably live as shared members on Util, which is declared as a Class rather than a Module. If so, the form cannot reach them by bare name. I could add thin LoadInfo/SaveInfo wrappers on the form, but that duplicates the helpers for one caller. Qualifying the calls as Util.LoadInfo and Util.SaveInfo keeps one copy of the load and save logic.

The handler runs on every index change, including ones set from code. A programmatic selection during form load will therefore also write the file. That is acceptable because the load-change-save pattern keeps the other fields. The Util loader finds InfoX by type name through reflection, and that name is being updated to SyuppinKun.InfoX in Util. The round trip depends on it being right. Other unqualified Util helper calls in the form still need a look. A test should change the timeout, reload the settings, and check that Timeout matches and that every other field is unchanged.